Fee and shipping rows on repair documents are keyed only by supplier-or-customer side, order id and serial number. Different document types on the same side can therefore read or overwrite each other's rows. They should be kept apart per document type, with a single shared way of reading them.

This manager has its own GetFeeRows and GetShipRows that filter TFeeOrder and TShippingOrder on ObjectType.Supplier plus OrderId and SerialNumber. The customer-side manager has near-identical copies using ObjectType.Customer, and the form base reads the same tables inline in LoadRows. SaveProduct also deletes and replaces rows by ObjectType. Two supplier-side document kinds, such as a send-to-supplier order and a supplier return order, collide whenever they share an order id and serial. Each save could then wipe the other's fees.

I'm moving the key to the document kind, a RepairState stored as OrderType. SaveProduct still derives ObjectType from it, so that column keeps being filled. Reading moves into the base manager, keyed by RepairState, so these per-side copies go away. Any callers of them still need a look to pass the right RepairState. Saving copies each incoming row with its id reset to 0, so reused grid objects don't clash with tracked entities. Rows saved before OrderType existed probably need a data fix. A test should save fees under two document kinds sharing order id and serial, then confirm each reads back only its own rows.